When a player turns sound off and later comes back to the game, the sound button correctly shows the muted icon, but the background music still plays. The stored sound preference should fully apply when the scene loads, so that the music volume matches the icon and the player's choice is respected.

The sound controller's startup code reads the isSoundsEnabled pref. Oddly, 0 means sound on and anything else means off. From that pref it sets the DontDestroy isSoundOn flag on the Music object and picks the snd or noSnd texture for the Sounds button. It never touches the Music AudioSource volume, so at load the music stays at whatever volume the object already has while the icon says it is muted. Toggling works, because the click path sets the volume to 0.3 or 0. My fix is to set the volume in the same two startup branches, using 0.3 for on and 0 for off, next to the icon. That keeps the state in one place instead of making DontDestroy infer volume from its flag.

The existing test starts from the default pref, so it never hits the broken case. I'll seed isSoundsEnabled to 1 before loading "qby". Right after load it should assert the noSnd icon and volume 0. Then it toggles twice and checks that the icon, the volume and the pref flip to snd, 0.3 and 0, then back to noSnd, 0 and 1, with no engine errors. It would also help if the host's object description reported AudioSource volume, so scripted runs can see it.